Four radio buttons in the components designer code (rbt_IEEE, rbt_IEEEPS, rbt_AltA, rbt_AltB) currently size themselves to their text. This makes their footprint depend on font, DPI and text length, so they can crowd or overlap nearby controls, especially rbt_AltA and rbt_AltB, which sit on the same row. These buttons should have fixed, predictable dimensions that fit the existing layout.

Right now each of these radio buttons has AutoSize set to true, and no Size is set in the initializer. Their width therefore follows whatever text they get at runtime and the current font. rbt_AltA sits at X 6 and rbt_AltB at X 80, both at Y 20. If rbt_AltA's text renders wider than the gap of roughly 74 pixels, the two controls collide. The IEEE pair is stacked vertically at Y 16 and Y 35, so for them the risk is mainly growing past the container's width. I want the layout to be deterministic, not content-driven.

I'll drop the AutoSize assignment so the default non-autosize behaviour applies, and give each button an explicit Size. rbt_IEEE and rbt_IEEEPS get 150 by 18. rbt_AltA and rbt_AltB get 70 by 18, which leaves rbt_AltA just short of rbt_AltB's left edge. I could keep AutoSize and adjust locations instead, but that still breaks when the text or font changes. A fixed size also means longer labels will be clipped, so I still need to check the actual Text values and the group box widths. A quick visual check at normal and higher DPI should confirm nothing is cut off or overlapping.